When the CSV export writes full paths, it joins the folder and the file name with a hard-coded backslash. On a system whose directory separator is "/", the exported paths come out wrong. The export should use the platform's own separator, and it should still avoid doubling the separator when the folder path already ends with one.

In frmExportToCSV, when cb2 and cbPath are both ticked, pathStr is built from Form1.percorsoFolder and the name in cell 2. The code checks EndsWith("\") and otherwise inserts "\". Both the check and the inserted separator are fixed to the Windows character. On a platform that uses "/", a folder such as /tmp/x becomes "/tmp/x\a.txt". A folder that already ends in "/" is not recognised as ending with a separator either. I am replacing both with IO.Path.DirectorySeparatorChar, so the check and the join agree on the same character. When cbPath is off, only the name is written, and that branch stays as it is.

Form1 has the same problem in its clipboard full-path copies, so they need the same fix. Its path-building code should probably also accept either separator at the end. A test should tick cbPath and assert that the first CSV line starts with the folder, then "/a.txt", then the size and attributes.